Cutscene audio cues timed half a second after another cue never play. After any cue starts or stops, every other start and stop is locked out for a full second, which swallows the next half-second step. A cue that fires should block others only for the rest of the current step, so closely spaced sounds all play.

The per-frame check compares each entry's StartTime and EndTime against Timer with equality and a single shared once flag. Firing a start sets once false and runs Timerstart. A stop with Stop set does the same with Timerend. Both coroutines wait one second before re-arming once. The timer moves in half-second steps, so a one-second lockout covers the current step and the next one. Any cue whose start or end falls exactly on that next step fails the once check and is lost for good, because the equality never matches again.

Giving each cue its own flag would be a larger rewrite. I only want to shorten both waits to 0.5f so the lockout ends with the tick, and fix the comments that still say one second. Two cues on the same tick still collide through the shared flag. Re-arming right at the tick edge probably depends on frame timing, so it still needs a look. A test should schedule a start, then another cue's start or stop half a second later, and check that both reach AudioController.